The VIP measurement-mode toggle refers to measurement types, a message-center source and message, and an event-log category by names that no longer match the current shared enumerations. The measurement modes are now simply live and captured. The toggle should select captured mode for one position and live mode for the other. Refusing live mode when no USB probe is connected should be logged under the current source and message. The "Capturing" notice should go to the current log category, so this menu works with the rest of the VIP GUI.

The handler switches on e.Arg1. For 1 it picks MeasurementType.PQ. For 0 it first checks VIPView.DeviceConnected. If no probe is there, it shows the "No USB probe detected" box, logs SourceEnum.File/MessageEnum.FileNotFound, sets _menuButton.IValue back to 1 and returns. Otherwise it picks AdcFit. When the type changes to PQ, it removes and then re-adds MeasurementCaptureCompletedEvent and sends "Capturing. Please wait...." as Transient to the App log. PQ and AdcFit are probably stale names for what is now Captured and Live, and the log identifiers are stale in the same way.

I'll map PQ to Captured and AdcFit to Live. I'll log the refusal as SourceEnum.SysService with MessageEnum.FileNotExist and send the capture notice to EventLogNameEnum.Operation. I'll also fix the comment so it says the switch to live is refused. I could add aliases in the enums so the old names keep resolving, but that leaves two vocabularies for the same modes. The sibling VIP files (autosave, analyze menu, display) are moving to the same Captured/Live and NoVideo/Live names, so renaming the references is more consistent. The UserRispond using looks unused, since the message box comes from DialogHandler. I'll drop it, but I still need to check that nothing else in the file needs it.

The behaviour should otherwise stay the same. The refused switch still resets the button to 1 and returns before changing the measurement type. The unsubscribe-then-subscribe pair still keeps a single subscription if the user toggles again before a capture finishes. A test should check these things. Position 1 sets Captured and subscribes exactly once, even after repeated toggles. Position 0 with no device shows the box, logs the new source and message, resets IValue to 1 and leaves the type unchanged. Position 0 with a device sets Live. The capture notice goes to the Operation log.